The Print Graphics dialog always labels the chosen file as a BMP. The command it builds starts with "<bmp>" even when the user has chosen PCX in the file-type box. A PCX logo therefore gets printed or downloaded to the printer with the wrong format tag. The tag should follow the chosen file type, and the dialog tests should cover PCX as well.

When a file is picked in PrintGraphics, the browse handler reads the bytes and sets commandList[1] to "<bmp><G" plus the length plus ">". The format tag is hard-coded. The dialog already offers a specificBrowseOptionsComboBox with ".bmp" and ".pcx", but its value is never used in the command. I'll choose the tag from that combo's text: "<pcx>" for ".pcx" and "<bmp>" otherwise. BMP stays the default, so existing callers and any odd combo value behave as they do today. I could also look at the file's extension instead, but the combo is what the user picked, and it is what filters the dialog. While I'm in that handler, I'll dispose openFileDlg once it has been used.

In the theory test, I'll add a format parameter. The test will create the file with that extension and set the combo's SelectedItem before choosing the file. The existing BMP rows stay the same. A new commitPrintActionButton row with ".pcx" expects "<pcx><G7>" with the "<p>" trailer. Together these show that the tag follows the selection and that the length part is unaffected.